Several places decide whether the visible-light image data is raw 24-bit BGR pixels or an encoded image by comparing vlFormat against a bare literal 0. The meaning of that value lives only in comments, so the check is easy to misread or get wrong. The same check is repeated across files. All of these checks should rely on one shared, named definition of the raw format, so the intent is clear and every place stays consistent.

Right now each image-building path, both the 160×120 browser thumbnail and the full-size visible image on the other screens, tests App._PictureAnalysis.imageParam.vlFormat == 0. If true, it treats vlData as raw BGR bytes and builds a BitmapSource directly, or downsamples it by stepping through source pixels. If false, it hands the buffer to System.Drawing to decode. The literal 0 is explained only by a nearby comment, and the same magic number sits in at least one other file that does the scaling. Nothing ties these copies together, so a reader has to trust each comment separately.

I want every comparison to use a named value owned by PictureAnalysisFactory, which is probably where the image parameters come from. That puts the format code in one place. I assume the named value keeps the value 0, because the raw and encoded branches should pick the same path as before. Behaviour should not change, so the raw/encoded split and the scaling math stay as they are. While I'm here I should search the project for any other vlFormat == 0 checks and convert them too, so no copy is left on the literal. A test should confirm that a raw-format buffer still takes the BGR path and that a non-zero format still goes to the decoder.